Indexed properties cannot be wrapped as pure functions. A getter-based property function always expects just the declaring object, or the empty tuple for a static property, so any property with index parameters (an indexer, for example) is rejected or invoked with no index arguments. Reading an indexed property should work: the function takes the object first, then the index values.

Right now the GetPropertyFunction constructor computes the expected argument type as Tuple00 for a static getter and as pi.DeclaringType otherwise. That argument type must equal TA, or a TypeMismatchException is thrown. eval then calls ggetter.Invoke with either null or the whole args as the target and null as the parameter array. Index parameters are ignored in both places, so an indexer can never match TA, and if it could, it would be invoked without its indices. I'll build the argument type from the index parameter types with TypeOps.con and prepend the declaring type when the getter isn't static. The static, non-indexed case should then come out as the empty tuple, as the updated doc comment says. That depends on how TypeOps.con treats zero types, which I still need to check. At evaluation time I split args with Tuple.getElems. A static getter gets all the elements as parameters. An instance getter gets element 0 as its target and the tail as its index arguments.

The property-function factory elsewhere derives dtype with the same old rule, so it has to switch to the same composition. Otherwise it would build a GenericCache type that the constructor rejects. createTuple should return Tuple00 for zero elements so the empty case round-trips. Tests should cover an instance indexer, an instance plain property (the object alone) and a static property taking Tuple00.